The proxy currently keeps only a bool per-object property for renderers. Camera settings need the same treatment: field of view (a float) and orthographic (a bool) should be settable per engine object and read back. Objects that were never set should return defaults.

Right now the test PropertyIsKeptForItsEngineObjectOnly only exercises Renderer_Set_Custom_PropEnabled and Renderer_Get_Custom_PropEnabled. That covers one bool property and nothing else. Camera code needs two properties on the same object: a float field of view and a bool orthographic flag. So I am moving this test to the camera calls. It sets both properties on one EngineObject and checks that another EngineObject still reports 0f and false. That pins down three things. The values are kept per object. A float value round-trips exactly; I use 45f. And two properties on the same object do not overwrite each other.

The camera calls in InternalCalls need to exist with the same get/set shape as the renderer ones. How they store values is mine to check, and I probably follow the renderer pattern. Whether a separate test for the renderer property is still needed is also something I should look at.